The simple and the stratified biomass calculations each work out the mean tree biomass and the sum of squared deviations with their own inline code. That duplication makes it easy for the two paths to drift apart. Both should get these figures from one shared place, with exactly the same results as today, including the undivided sum of squares.

Today the simple case takes `plantTreeBiomass.Average` into a local `mean2`, copies it into `mean`, and then sums `(x.Value - mean2)` squared into `var`. The per-stratum loop does the same on `treeBiomassValue` to get `mean` and `SDMeanVar`. The comments stress that the sum of squares is not divided by n or n − 1, because `Math.Sqrt` is then applied to it directly. So whatever shared code I use must return the plain sum and not a variance. The project already has `BiomassStatistics.CalculatingMean` and `CalculatingSumSquares`, so I call those in both places. I don't add yet another helper. I still need to check that `CalculatingSumSquares` really does not divide, and that both helpers take a `Dictionary<Int32, Double>` and read its values. With the helpers in use, the `mean2` local is no longer needed, and the simple case passes `mean` straight in.

Edge cases: LINQ `Average` throws on an empty dictionary. I should check whether the helper keeps that behaviour or returns something like zero or NaN, since that would change how an empty stratum is handled. A test should pin the worked example in the comment: biomasses 0.2, 0.4 and 0.6 must give a mean of 0.4 and a sum of squares of 0.08. The same check should run per stratum in the stratified path, so both paths give the same numbers as before.